Each scraper request class names the company-list data type differently: Contents, CompanyName, Company or COMPANY. The address and industry types, and some site names, are also spelled inconsistently. Callers cannot ask every site for company data with one value. We want one consistently named data type, and site names, used by every request class, so company requests work the same way everywhere.

In this file, the EnJapanBaito and MyNaviBaito request classes both pick their getter and run their scrape when dataType is DataType.Contents. Other request classes use CompanyName, Company or COMPANY for the same purpose, and the request queue checks CommonTypes.DataType.COMPANY before it applies the plan limit and the fax and mail options. So a company request might skip those checks or fall through a switch, depending on which spelling a caller used. I am settling on DataType.CompanyInfo, since every one of these branches produces an IList of CompanyInfo. Here that means changing the case labels in both usingGetter and getDataFunc, for both classes. The try/finally that assigns gotData even when getData throws stays exactly as it is.

Adding aliases to the enum instead would keep the confusion alive. The enum definition itself, and any callers that still pass Contents, still need a look so that everything compiles. The Address cases here are left alone. A test should build a CompanyInfo request for each site and check that it picks the company getter and goes through the queue's limit check.